Several player view models still cast fields to an interface before calling members, even though the field's own type already exposes those members. Examples are the download view model's context-save event, the attachment view model's edit-mode methods and an annotatable item's expanded state. These casts are noise. They make the code look as if the members were only reachable through explicit interface implementations. Remove them without changing behaviour.

Right now the constructor subscribes to ContextSaveRequested through a cast of m_downloadViewModel to IMatchPanelSubViewModel. EnterEditingMode and LeaveEditingMode reach m_attachmentViewModel through a cast to IEditableViewModel. A sibling class sets IsExpanded on AnnotatableItemEx through IExpandable. I believe these members are now public on the concrete or declared types, so the casts are redundant. They are also misleading, because a reader assumes an explicit implementation is involved. The clean fix is to call the members directly.

The one thing I have to check is the edge case where a type still implements the interface member explicitly, or has a separate public member with the same name. Dropping the cast would then bind to a different member or fail to compile. So I need to confirm the field types for each of the three calls.

The order in edit mode does not change. IsInEditingMode is set before the attachment view enters editing, and on leaving the attachment view leaves first. The existing comment depends on that order.

A test should check three things. Entering and leaving edit mode still toggles the attachment view. A context-save raised by the download view still reaches m_subViewModel_ContextSaveRequested. Setting IsExpanded still propagates to the item.